Most public members of the TCP client class in JalroTo.Client.Transport have no documentation comments. The session, sign-in, race, listening, settings, event-reading and disposal calls show up in IntelliSense with no description. A caller has to read the body or the request type to learn, for example, that an empty token in the sign-in reply means refusal, or that joining a race leaves the choice of race to the server. Each of these public members needs a short, accurate summary, so that code using the client can be written without digging into the transport.

The client class wraps the protocol calls in thin methods. Those that expect a reply go through Execute with a request type and a response type, and the fire-and-forget ones go through Send. The names mostly speak for themselves, but not everywhere. AnonimousBegin and Begin differ only in whether a token goes along and in the request code they send. Continue takes a session id, a listening flag and an event count for resuming. JoinRace always sends RaceId as null, so the server chooses the race. SignInLocaly takes a nick and is meant for a LAN server. ReadEvent and ReadEventData read pushed data straight off the stream. None of this is written down anywhere a caller would see it.

The need is purely documentation. The same pass is putting summaries on the connection state's events and properties, the listener and the race settings. This file should match that style: a single-line summary per member, stating what the call does for the caller.

I keep the summaries short and factual, and I take them from what the code shows. JoinRace passes RaceId = null, so "the server picks it" is accurate. Begin sends a token, so it is "signed in by token". Dispose disposes the protocol, and I describe that as closing the connection. The one claim that comes from reply semantics rather than the call itself is that an empty Token on sign-in means refusal. It matches how the caller treats the response, but I should check the state handling once more before writing it as fact. I'm leaving the private helpers and the Available property alone. They are either internal or self-explanatory, and the other files leave similar members bare as well.

I'm not writing longer remarks blocks or param tags. The other files use terse single summaries, and listing every parameter would mostly repeat their names. If wording like "an empty Token is a refusal" turns out to be wrong, that's the risk, so I'll keep every line to behaviour I can point to in code.

Edge cases don't really come into this, because no behaviour changes. Still, a few summaries should avoid hinting at guarantees that don't exist. EndSession, SignOut, LeaveRace and StopListen only send and don't wait for a reply, so I call them actions, not confirmed outcomes. DownloadSettings "reads the settings stored on the server" without promising anything about format. The names ReadEvent and ReadEventData don't say the events are pushed by the server. That is the main thing a reader needs, so the summaries say it.

No test can pin down comments beyond compiling. What matters is that the build still succeeds with XML documentation generation on, that the comment syntax is well-formed, and that no summary is attached to the wrong member. Nothing else has to change, since no signatures or bodies are touched.